The vending coffee cup's liquid level can go past its limits. Filling checks only before each step, so the level can end up above maxY (the test shows 0.227). Draining can likewise drop below minY. The level should stop exactly at the configured bounds.

Right now FillUp checks that liquid.localPosition.y is below maxY and then adds 0.01 with no further check. From a value just under the cap, the step lands above it, and the existing comment even gives 0.217 rising to 0.227 as an example. The draining method has the same shape: it checks y against minY and then subtracts 0.01, so it can go below the floor. I'll keep the guard conditions and the 0.01 step. I'll clamp the new value with Mathf.Min against maxY when filling and Mathf.Max against minY when draining. A level that starts exactly at a bound still does nothing, because the guards are strict comparisons. The overshoot comment becomes wrong, so it goes.

The kitchen test that waits 1.4 seconds after the level is at 0.167 currently expects 0.227. With the clamp, that value can no longer be reached, so the expectation has to drop to the cup's maxY. For that holder this is probably 0.218. I should confirm that against the prefab. A test should pin down that the level ends exactly at maxY after filling, and ideally that draining ends exactly at minY.